The download test in the card tests covers too little. While a download runs it only opens the settings view, then reads the first row's title there, which says nothing about whether the camera-card list survives a trip through other views. It should go on through the preview view and back to the gallery's phone tab, then confirm the camera-card fragment is still active and the download still finishes. The thumbnail test also reads the camera's HTTP port from a fixed position in the prefs, so it breaks if the prefs order changes. The fragment path is also repeated by hand in several places.

The download test queues a 2MB file beside a huge one. It takes screens after the failed big download and after the first second of the small one. It then taps OpenSettingView, takes a screen, waits five seconds and takes a last screen. At screen 2 it checks the no-operation toast and that row 0's title is "A.mp4". That title check proves little: the row was already there, and the user has gone no further than settings. What I care about is whether the camera-card list, the FileDevFragment under GalleryView, stays alive when the user moves around the app during a download and then comes back to the gallery on the phone tab.

So after OpenSettingView I want the script to tap MainView OpenPreviewView, then GalleryView OpenPhoneView, take the screen, and ask the harness to show FileDevFragment before the five-second wait. I keep the screen in the same place in the sequence, so the toast checks at indexes 2 and 3 and the final "file_has_downloaded" description on row 0 stay put. The title assertion becomes a check that run.Out contains the fragment path followed by ": active=True". That is probably what a show of a view object prints. I still need to confirm the exact wording in the harness before I rely on it. Row 0's title on the phone tab would describe the phone's files and not the camera's, so keeping the old assertion after this navigation would be wrong.

The full path "UIController/MainView/GalleryView/FileDevFragment" now shows up in the new assertion as well as in three getCount() checks. The Tab constant is that same path with a slash on the end. So I make the bare path one constant, derive Tab from it, and add a Count constant for the ".getCount()" form. The three Shown calls then read Count. That takes out the copies that could drift apart, and the Toast constant just moves to a declaration shared with Count.

The thumbnail test builds its URL from camera.Prefs[2].Split('=')[1]. That only works while the port is the third pref, and any reordering or new pref in StandIn would point the URL at some other value's text. I look the entry up by its "device_http_port=" prefix with First and split that. I considered indexing with a named constant instead, but that still hard-codes the order. First also throws plainly if the pref is missing, so a missing port fails loudly and does not build a bad URL. Is "device_http_port" the real key name StandIn writes? I need to check that.

Line is a small helper whose meaning is not obvious at a glance. It returns the index of the first or last log line that starts with the given text, and -1 when nothing matches. I give it a one-line comment saying so, since the last flag and the -1 case are easy to misread.

The test should pin down several things. The big-file toast appears on screen 0. The progress description matches on screen 1. The no-operation toast is still on screen 2 after the longer navigation, and the fragment reports active. The download-complete toast and the downloaded description appear on screen 3. Only A.mp4 ends up in the phone's media folder. If navigation tore the fragment down or cut the transfer short, the active check or the screen 3 assertions would fail.